HeroTrialProxy subscribes to no server messages, so hero trial replies (trial list, item detail, fights, store data, camp history, box opening, relive purchase and a few others) never reach it and the trial screens get no data. It also never registers under its own name. It should receive these messages and be findable by NAME.

Today mListMSGInitersts starts as an empty list, and ListMSGInterests just returns it. The facade therefore routes nothing to this proxy. The class also has no constructor that hands NAME to NetProxy, so lookups by NAME probably fail. Other proxies have the same gap: RelicsProxy, TalentProxy, ActivityProxy, CampThroughProxy, PlayerLvUpProxy and MallProxy. I'm giving each one a constructor that calls base(NAME) and filling its interest list where the field is declared.

I prefer declaring the list inline over adding it in the constructor or in an OnRegister hook, because ListMSGInterests reads the field directly and the list is fixed. Where CMD2_T has a member, I cast it with (int)CMD2_T.CMD_SC_REQ_HERO_TRIALS and similar. For 48908, 48906, 48918 and 45576 I use the raw numbers, probably because no enum member is at hand. I still need to check that those ids match the messages this proxy's handler switches on. A test should confirm two things: the proxy registers under NAME, and ListMSGInterests returns exactly these eleven ids with no duplicates.